The foot-mode enum for examinations is referred to by a different set of member names in each graph class. The continuous graph says Statico, others say DoublePed, Normale, Left, Right, Sinistro, Bipodalico_DX and so on, all for the same three cases. One consistent vocabulary is wanted, meaning both feet, left or right, so the graphs agree and stay maintainable.

Right now GraficoContinuativo draws the blue, green and red series, and fills gS1 and gS2 with area and velocity variance, only when `_IstanzaEsame.MonoPodalico == MonoPodalicoEnum.Statico`. The class summary repeats that name. The other graph classes test the same property for the same three meanings under other names: Statico, Normale or DoublePed for both feet, and Sinistro, Left or Bipodalico_SX for the left. So the "both feet" case is spelled three ways. The plan is to settle the enum on Entrambi, Sinistra and Destra and rename every comparison and comment to match. This graph then draws its points when the mode is Entrambi. I'm not adding alias members to the enum. That would keep the mixed names alive and make it unclear which name is canonical.

The enum definition itself has to carry the new names, and every other user needs the same rename. I also need to check how MonoPodalico is stored. If it is persisted by name, old records would no longer map, so that needs a look. A test should confirm that a continuous exam in both-feet mode still plots its series and fills the labels. Single-foot modes should show no points, as before.